ReactiveList builds its add and remove notifications on System.Reactive subjects, while the rest of the project, including the newer reactive helpers, uses UniRx. The list should depend on UniRx only, so one reactive library is enough and it fits the Unity tooling.

Right now `ReactiveList<T>` wraps a `List<T>` and keeps two fields, `added` and `removed`. Both are `System.Reactive.Subjects.Subject`. `ObserveAdd` and `ObserveRemove` hand them out as `IObservable<ListAddEvent<T>>` and `IObservable<ListRemoveEvent<T>>`. The other new code uses `UniRx` for `ReactiveProperty`. Keeping System.Reactive for this one class would force the project to carry both libraries.

The smallest fix is to switch the two field types to `UniRx.Subject`. I keep the fully qualified names so it is clear which `Subject` is meant. The public surface is still `System.IObservable`, which UniRx subjects implement, so subscribers should not have to change. The `OnNext` calls in the mutating methods should also compile unchanged, but I still need to check them and any `OnCompleted` or dispose use. I also need to find other references to System.Reactive, probably in the assembly definition or package setup, before dropping the package. A test should check that adding and removing items still fires exactly one matching event to subscribers.